When a push message arrives from a device, any failure while building or posting the important notification currently escapes the push handler. Such failures should be caught and logged so that one bad notification does not break handling of incoming pushes.

The handler returns early in some case, then builds notification content with NotificationContentBuilder. The title includes the device Name and Serial, and the body is the raw push text. It then awaits Main.PushImportantNotification with "NT_MESSAGE", the Device source type and deviceId. Nothing guards either step. If the builder rejects the content, or the notification service throws (for example over an odd body text or a deviceId it does not know), the exception goes up into whatever drives the push listener. That caller probably does not expect it, and it may stop further messages from being processed.

I am wrapping just the build and push together in a try/catch and logging ex.Message through Main.Logger. I am not adding a wider guard in the caller, because the failure belongs to this one notification step. A missed notification is not fatal, so logging at info level is enough for now. A test should make PushImportantNotification throw and check that the handler finishes normally and that the message is logged.